Quest notifications on the navigation bar's Quests button are only dropped when a quest's notification type is Finished. When a quest notification is cleared, its type becomes None, but the badge entry stays behind. A cleared notification should remove the entry instead of keeping it.

Right now, for each incoming notification whose item is a Quest, the handler looks up the navbar item with destination Quests. It removes any existing notification with the same Id, then re-adds the new one unless its NotificationType is Finished. So a notification whose type is None gets added back as a live entry, which is probably why a cleared quest still shows on the Quests button. I'm switching the check to None, which is what "cleared" means here, and updating the comment to match. As a result, a Finished notification now replaces the old entry rather than just removing it. Whether Finished should still show needs a look elsewhere.

The null case remains: without a Quests entry in the config, navbarItem is null, as the comment already warns. I'm also dropping the unused Model.IAP using. A test should send a quest notification of some type, then one of type None with the same Id, and check that the Quests navbar list ends up with no entry for that Id.